The ADAM-16360 module has no I/O totals defined, so code that asks how many channels a device has gets no usable answer for it. It should report the same channel layout as its six-relay siblings, the ADAM-6060 and ADAM-6366.

The switch over Adam6000Type maps each module to an IoTotal describing its channel counts. The Adam6060/6060W and the Adam6066/6366 cases both return IoTotal(0, 0, 6, 6, 0, 6). Adam16360 has no case, so it probably falls through to whatever default the switch has, most likely an empty or missing total. I'm treating the 16360 as having the same six-in, six-relay hardware layout as those modules, so it should return that identical IoTotal.

I give it its own case line instead of folding it into the Adam6066/6366 label. This keeps the existing grouping readable and makes the newer model easy to find. I still need to check that Adam16360 exists in the enum and whether other per-type switches (channel names, Modbus addresses) also need a 16360 entry. A test should assert that the 16360 returns exactly the same totals as Adam6366.